On the service charge and tips sheet, each employee's page works out that employee's share of a day's pool without reference to who else worked that day. A day's pool should be divided by the tip points of all the listed staff who worked that day, counted exactly as the sheet's daily rows count them. Then every page's shares add up to the day's pool.

Right now, after loading the week's daily punches through GetEmployeeDailyTimePunches, the loop builds one page per employee and hands it only the week bounds and dailyServiceChargeAndTipsList. No page sees the other employees' points for a day, so it cannot divide the pool in proportion. I want one lookup, computed once from the daily punch list before the loop and keyed by date, holding the day's total points. I build each entry with the same ReportDailyViewModel the sheet uses for its daily rows (employee extend data, punch, date) and sum its Pts. That keeps the denominator identical to what the rows show, instead of re-deriving hours times tip point by hand in a second place.

Only punches of listed employees count, so I filter on a dictionary of employee Id to EmployeeExtendDto. That dictionary assumes the Ids are unique. Grouping uses Date.Date. Days with no matching punches get no key, so the consumer must handle a missing key and a zero total. The page-building method needs a new parameter and has to use it for the split. A test should check two staff on one day with different points. Each share should come out proportional, and together the shares should equal the day's pool.